In the ColumnManager loop that checks each playing object, the result of CheckIfNeedChange goes into a throwaway local that is read once on the next line. It adds noise to already dense code. I want the check folded into the condition, with behaviour left exactly as it is.

Right now, for every non-null entry in gameColumns[i].playingObjectsScriptList, the loop calls AssignNeighbours on the column. It then casts the entry to PlayingObject and calls CheckIfNeedChange, storing the result in tempBool. The if reads tempBool straight away and nothing else uses it. When it is true, the code increments reInitCount, calls Dest on the object and nulls the slot. The local has no purpose beyond naming an intermediate value, and the name tells the reader nothing.

I'll put the call directly inside the if. Evaluation order stays the same: AssignNeighbours still runs first, CheckIfNeedChange is still called exactly once per entry, and it still runs before Dest and the nulling. The only risk is a typo in the cast or parentheses. A useful check is that reInitCount and the set of nulled slots come out the same as before for a given board. Nothing else needs to change.